The Android bridge code in the point wall class uses misleading local names. The variable holding the UnityPlayer class is called `activity`, and the actual current activity is called `c`. Anyone reading or changing these calls can easily mix up which object is the class handle and which is the activity passed to Java. I'd like every Android branch in this class to use clear names that say what each handle is. The names should match what the other Android bridge code in the project is moving to. Behaviour must not change.

Each public entry point in this class has an `#if UNITY_IPHONE && !UNITY_EDITOR` branch that calls a native wall function. The `#else` branch reaches into Java. It builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads its static `currentActivity`. It then creates a class handle for the bridge and calls a static method with the activity as the first argument. Last, it disposes the bridge class, the activity object and the UnityPlayer class, in that order. Four methods follow this pattern. Three call into `ANDROID_CARCONTROLLER`: `addPoint` with a value, `commitUserPointTransaction`, and `rollbackUserPointTransaction`. The fourth uses `jp.co.careward.point.UnityBridge` and calls `startUserPointManager` through `CallStatic<bool>`.

The problem is only in the names. The UnityPlayer class handle is named `activity`, but it is not an activity. The real activity object is named `c`, which says nothing. So a line like `c.Dispose(); activity.Dispose();` reads as if the activity were being released second, when it is really the player class. That kind of mismatch invites mistakes, such as passing the wrong handle to `CallStatic` in a new bridge method copied from these.

I'm renaming them `unityPlayer` and `unityActivity`. Those names say exactly what each handle is. They also match the names I'm using in the alert-view binding, which used `plugin` and `cl` for the same two objects. In the same pass I'm giving the multipeer manager's vague `obj` a descriptive name. The bridge class handle stays `jc` here, since that is already a common convention and the ambiguity was about the other two.

I considered going further, either by wrapping these in `using` blocks as the alert-view binding does, or by pulling the "get the current activity" steps into a shared helper, since four methods repeat them word for word. Both would change how and when the handles are released. I'd rather keep this a pure rename, so review only has to confirm that every use of a name was updated. Any change to lifetime handling can be its own reviewed step.

The edge cases are about keeping everything else exactly as it is. The Java method name strings, the argument order, and the generic `CallStatic<bool>` on the start method (whose result is still ignored) all stay the same. The dispose order stays bridge class, then activity, then player class. Because the `#else` branch also compiles in the editor and on any platform that isn't iOS, a missed rename would show up as a compile error right away. That makes a partial update unlikely to slip through. I should still search the class for any stray `c` or `activity` left in the other methods, which may use the same pattern.

No behaviour changes, so there is no new logic to test. What matters is that the project compiles with both the iOS and Android symbols defined. On an Android build, each of the four calls (add point, commit, rollback, start manager) should still reach the Java side with the current activity as its first argument. If there is a smoke test or manual check for the point wall flow, running it once on a device confirms the renamed handles are still wired to the right calls.